Clicking where a poly ruler's label would sit still selects the mark even when that label is hidden. The hit area should only include the label when the label is actually visible, so clicks on empty space don't grab invisible annotations.

Right now HitTest checks the ruler segments and ticks within the mark width. It then always builds the label rectangle through PolyRulerRenderer.CreateLabel and returns Full if the point P falls inside it. A comment even says the label is tested when hidden. So a user who has turned the label off still selects the mark by clicking empty space. The fix is to gate the rectangle test on this.mark.IsLabelVisible, and to update the summary and inline comment to match. I'm keeping the label geometry as it is and only short-circuiting the containment check. Skipping the CreateLabel call entirely would also work, but the simple condition is the least invasive.

The ruler and protractor hit tests have the same always-test-the-label pattern and need the same visibility guard. A test should click inside a hidden label's rectangle and expect no hit, which probably falls through to the outside result, while a visible label still returns Full and segment hits stay unaffected.